In the program's startup code, the local that holds the opened catalogue package has the terse name `pkg`. As the entry point gets more attention and command-line tests now drive `Program.Main`, it should read clearly. Behaviour must stay exactly the same.

The start-up path takes `pkgPath` and falls back to `FindDefaultPackage()` when it is null. If a path is found, it opens it with `OpcPackage.Open` inside a try/catch. Otherwise it calls `TryOpenEmbedded()`. The result then goes to `Run(pkg, admin)`. All of this hangs on a local called `pkg`. I want the full word `package`, so this block reads plainly next to `pkgPath`. `package` is not a C# keyword, so the name needs no escaping. This is a pure rename. It has no effect on how the path is resolved, how a failed open is handled, or the embedded fallback.

I could also rename the `pkg` parameter of `Run`. I am keeping it as it is so the change stays inside this method. I still need to check the catch block and the rest of the method for any use of the old name, so nothing is left dangling. A test cannot detect a rename. What matters is that the build still succeeds, and that the command-line tests that go through `Program.Main` behave exactly as they do with the current code.